On this page, creating a backup goes through a different export route than the rest of the suite, so its backup files can differ from those made elsewhere. Locking the device with a PIN also sends a request that does not match what the page expects. The PIN should be written and the device locked in one step. Both should behave like the other GUI pages.

When the add function is the backup, the page sets BackupSource to "DTM" and marks it allDataLoaded. It then calls BackupCreator.CreateBackupFile with filePathForBackupFile, backupDateTime and the separate pieces of arg. A sibling page is moving the same spot to DocumentationGenerator.ExportFileForBackup(arg, utcTimestamp), so I use that call here too, passing arg and backupDateTime. I keep the BackupSource handling before it. That call takes no file path, so filePathForBackupFile probably goes unused in this branch. I still need to check whether anything else in the method reads it before I drop it.

In the PIN handler, the comment says keyPin is held until the WriteDefaultUserPin result arrives and is then written to key storage. The code, though, sends SilFunctions.Actions.WriteDefaultPassword. That names a password write, not a lock, which does not fit an action called "LockUnlock". The sibling page uses lockNotSil. Here the PIN has to be written as well as the device locked, so I use writePinAndlockNotSil. Nothing else in the handler changes: the onAction result "1" still means the request was accepted, and the PIN button handling stays as it is. A test should check that the lock XML built for this path carries writePinAndlockNotSil and the entered pin. It should also check that a backup export goes through the shared exporter with the chosen timestamp.